The tutorial achievement test still builds its own tutorial manager object. It was written that way because the boot did not contain the tutorial manager. The boot now holds one, so the test should use that instance. Then it exercises the same manager a real start uses, and it no longer runs a second, stray one beside it.

Right now the test creates a fresh "TutorialManager" GameObject and adds a TM_TutorialManager component to it. The comment says this is because the prefab is not in the boot yet. Once the boot provides the manager, that hand-built copy sits next to the real one. Depending on how the singleton resolves Instance, the test may wire the step event into an object the game never consults. So I take the manager from TM_TutorialManager.Instance and use its gameObject as the host for the TutorialBehaviour the test still builds itself to raise the step event.

I should check that Instance is already set once Boot() returns. If it isn't, this fails with a null reference instead of a clear assertion. Adding a TutorialBehaviour to the shared boot object might also leave state behind for later tests. That needs a look, much like the other test now resetting EngineLoop.BuildScene in a finally block. The test should still pin down that the unlocked achievements appear on the screen and after the next start.